In the finance, result and liquidity plans, hovering over a credit row should show that row's credit, and the row above it should show no credit. Nothing checks this today, so the tooltip could slip a row without anyone noticing. I want a test that catches that for all three plans.

Each plan (FinancePlan, ResultPlan, LiquidityPlan) works out its own rows and writes a credit's caption into column 0. It also answers getToolTipCredit(row). These are two separate mappings. If one counts rows differently, the tooltip shows the credit on the wrong line, probably the one above. I would rather have one test that loops over all three plans than a separate test per plan. For each plan I set Project and YearEnd to project.LastYear, as the plans need before rendering. Then I find the row whose caption contains GetCreditName(0).

The test has to pin down that getToolTipCredit on that row returns the very same object as project.GetCredit(0), and that the row above returns null. I first assert that the name is not empty, because an empty name would match every caption. I also assert that the found row is above zero, so that zeile - 1 is a valid row and a missing caption fails with the plan's type name. I reuse the existing Projekt() helper.